Every mini-game names its round steps differently. The shop uses Describe, Ask, Needs and Feedback, painting uses Intro, Part, Failed and Result, and snake uses Ready, Guess, Eat, Dizzy and Finished. Anyone reading or extending the screen code has to relearn each game's words for the same moments: before the round, while the player acts, right, wrong, and after the round. The step names are moving to one shared vocabulary across all the games. The shop screen has to follow that rename without any change to what the player sees or hears at each step.

The shop screen reads `game.Current` from `ShopGame` in two places and branches on its `Step` values. The first place is a simpler layout that returns early during Describe and Feedback or when there is no Thing, then sets `asking` when the step is Ask. The second place is the animated layout, which does the same early return after drawing the status bar and progress. On the frame the step changes it plays sounds: a pop on Ask; a whoosh, a collect and a coin on Right; a whoosh and a thud on Needs. It records `_shopStep` and `_shopStepAt`, and it shakes the keeper while the step is Needs.

The problem is not in the logic. Each game names the same lifecycle in its own words. Here "Needs" means the player picked wrong, which is hard to guess from the name, and "Describe" and "Feedback" are really the idle states before and after the round. The other screens are moving to common names: Waiting and Done for the idle ends, Right and Wrong for outcomes (pairs uses Mismatch instead of Wrong), and one verb-like name per game for the player's active phase. Shop needs the same treatment so the screens read alike.

The mapping for shop is Describe to Waiting, Feedback to Done, Ask to Serving, and Needs to Wrong. Right already fits and stays as it is. I am keeping every branch exactly as it is and only swapping the member names. I could fold the repeated early-return condition into a helper, or share an interface across the games. But that would change structure at the same time as naming, and it would make it harder to confirm that behaviour is untouched. A plain one-for-one rename keeps each screen diffable against the game's own enum.

The edge cases are about getting the mapping exactly right. Confusing Done with Right, or Serving with Waiting, would silently change which frames draw the customer and shelves, or which sound fires. The early-return test must still exclude both idle ends and still catch a null Thing. `asking` must be true only in the active phase. The shake must still key off the wrong outcome, and the right-answer wobble delay still keys off Right. `_shopStep` holds a `Step` value in memory, so it carries over by type. I should check whether anything persists or serializes these values by name or by number. If the enum order changed, a stored value could now point at a different step.

This file cannot compile on its own. The `ShopGame.Step` enum itself has to be renamed to match, and so does every other reference to the old members, including the game logic that sets `Current`. The painting, pairs, cross, darts and snake screens get the same treatment against their own enums. Localisation keys or logs that print the step name probably need a look too.

A test should drive the shop game through each step and assert three things. Nothing beyond status and progress is drawn before and after the round or without a Thing. The pop plays on entering the active step. The collect and coin sounds play on Right, and the thud plays on Wrong. It should also pin that the keeper shakes only in the wrong step. A compile of the whole project is the first check that no old name survives.